Each test run of the app should begin from the state of a fresh launch. Today, fingerprint sensor availability and answers, and the remembered dismissal of the notification warning, carry over from earlier runs in the same process. That lets new account and biometric sign-in tests pass or fail depending on the order they run in.

The app-run setup already pops leftover popups, switches connectivity back on and signs out through a freshly built DeviceModule container. It does not touch the fake fingerprint sensor behind CrossFingerprint.Current, and it does not touch TimelineViewModel's private static hasDismissedNotificationWarning. Because both live for the whole test process, a run that follows a biometric test or a dismissed warning starts from a state a real launch would never have. I reset the sensor so its default answer is false and it reports itself available. Tests that want success call Answer(true) themselves, as the new biometric test does.

The warning flag is private, so I clear it through reflection rather than widen its visibility for tests. If the field is renamed, GetField returns null and the reset fails with an exception. A test should pin down that the notification warning shows on every launch.